Business objects attach the same four context parameters (p_nEMID, p_nOPID, p_nPHID, p_nSEID) to their stored procedures. Each class names them with a different member of RContextParameter, e.g. UserContext, OperationContext, PERSON, Employee, SessionId. Readers can't tell which context value ends up in which parameter. The names should be made uniform so every class refers to each context value the same way.

RCreditRequest uses RContextParameter.UserContext for p_nEMID, OperationContext for p_nOPID, PhysicalContext for p_nPHID and SecurityContext for p_nSEID. Other classes bind those same four parameters through unrelated names such as PERSON, SERVICE, ESR, Operation, OperationDay, ObjectHolderOID, PhaseId and SessionId. Some pairings look wrong at a glance: in one card service, Operation is bound to p_nPHID and OperationDay to p_nOPID. The inconsistency is the problem. The names hide the fact that every class draws its parameters from the same four values.

I'll name the members after the parameters they feed: EMID, OPID, PHID and SEID. Then the attribute reads the same as the procedure argument, and no class can choose its own synonym. Keeping aliases for the old names would leave the confusion in place, so every usage has to move. The change reaches beyond this class. RContextParameter has to expose these four names. Every file using an old name must switch, including ones I haven't opened yet, and probably any code outside these attributes that refers to the old members. A test should check that each business object's attributes still resolve EMID, OPID, PHID and SEID to the same context values they were bound to before the rename.